The paste routine that copies a buffered selection into a song uses misleading local names. One variable holds the last column to write but is called a limit. Another holds the destination row but is called an offset. Rename them so the routine reads correctly, without changing what it does.

Right now `botLimit` is the last column the loop writes to, inclusively. It is `xpos + copybuffer.SongLength`, capped at 299. Nothing about it is a "bottom". `rowOffset` is not an offset either. It is `copybuffer.TopY` flipped to its partner row: even values go up by one, odd values go down by one. Then every write goes to `outputsong.Block[i, rowOffset]`. Both names make readers misjudge the loop, so I'm renaming them to `lastColumn` and `targetRow`. The arithmetic, the inclusive `<=` bound and `bufferPointer` stay exactly as they are. Similar renames go through another file at the same time, where the old names there are misleading too.

The existing comment says every source row lands in the same target row. It still describes the code accurately under the new names, and it reads more plainly with `targetRow`. Any change to that row mapping would be separate work.

Since this is a pure rename, a test only needs to pin down that behaviour is identical. It should paste the same buffer at several `xpos` values, including one where the cap at 299 applies. It should cover both an even and an odd `TopY`, and compare the output with a run from before the rename.